Menu stock currently means almost nothing. When every dish in a store is out of stock, guests still pick from all the dishes on the menu, so orders go on as if stock were unlimited. Nothing tells the player when a dish runs out. Guests should order only dishes that are in stock, and the player should be told when a dish's stock reaches zero. The first time this happens, the player should get an explanation. The store's stock should also be restocked every month at a cost.

The order path already subtracts each order from store.menu_stock[menuSet_index] and clamps the result at zero. However, the menu picker has a fallback that undercuts this. It first collects the slots that are set and have stock above zero, and if that list is empty it collects every set slot regardless of stock. So an empty store keeps serving. I'll drop the fallback. When no slot has stock, decideMenu_v stays empty and the existing -1 return means "nothing to order". I'm not reworking the caller, but I should check how it handles -1.

Right after the stock is reduced, if it lands on 0, I'll fire an event. If EVENT_INIT_STOCK0 has not been seen yet, that tutorial event fires. Otherwise it is EVENT_GUEST_MENUSTOCK0. I'm using CheckAlreadyEvent so the explanation appears only once. Restocking happens at the month change, and the salary test's money check has to include that cost. A test should leave one unit of stock in a single slot and play until the init event fires. It should then check that the event text appears, that the slot is at 0, and that exactly one order exists and it is for that dish.